Every dark dialog builds its OK and Cancel buttons the same way: it adds them to the form and assigns AcceptButton and CancelButton by hand. That is five or six lines of copied boilerplate per dialog, and any one copy can drift. I want one shared way to wire the pair, used everywhere, so dialogs stay consistent.

Right now this scale dialog creates btnOk and btnCancel through DarkDialog.WideButton. It adds both with Controls.AddRange and then sets AcceptButton and CancelButton. Nine other dialogs repeat the same steps, some with WideButton and some with FlatButton. I am putting the wiring into one DarkDialog helper that takes the form and the two already-built buttons, adds them, assigns AcceptButton and CancelButton, and returns the OK button. Several dialogs hook btnOk_Click, use a lambda, or set ActiveControl, so they need the OK button back. Taking finished buttons, not text and positions, lets each caller keep its own button factory, DialogResult, height and border.

Other controls that shared the AddRange call, such as lvSensors, btnBrowse or the checkboxes, now get added on their own just before the helper runs. That keeps them ahead of the buttons, so tab order probably stays the same. This dialog has no click handler, so it ignores the return value. A quick check should confirm that Enter and Esc still return OK and Cancel.